The store popup only lists the hard coin packs. Players cannot buy soft coin packs with hard coins there. The starter pack and coin starter pack offers have no place in the store and no way in from the map. Coin items also cannot show the server's discount badges.

The store should list the soft coin packs under the hard coin packs. It should show the running starter pack offer, or else the coin starter pack, below the coin list. Each offer should have a popup of its own that opens from a map button, so players can find and buy them.

Today CreateStorePopup hands BuildCoinStore<StoreContent> straight to Create, so the store is just the hard coin list with a tab. The hard coin builder wires the pack list, the purchased sprite and the Remove Ads object, and nothing else. There is no builder for a starter pack window or a coin starter pack window. So even if the map had a button for them, nothing could be opened. NameCoinItems gives each CoinBuyPopupItem and its standartButton the coin key as a name, and only those two.

For the soft coins I want a store-specific builder that calls BuildCoinStore<StoreContent> and then hangs a SoftCoinBuyPopupContent off the popup root, a little below the window. It needs the same Popup, the same listItemPrefab and its own purchased sprite. StoreContent.Init can then initialise it with the same referer. I considered making soft coins a second tab. But StoreContent treats the coins tab as the only one and ignores the tab argument, and showing both lists at once needs no tab logic. A separate content on the same popup keeps the soft coin purchase flow apart from the hard coin in-app flow.

The starter pack strip belongs to the hard coin window. HardCoinBuyPopupContent.Init now calls starterPackPopup.Init, or deactivates its GameObject, without a null check. So the strip has to be built inside the shared hard coin builder and not only for the store, or else every other popup built on that content type would throw. The strip gets an image, a description, a timer, a price tag with its label, a purchase button and the three sprites it switches between. When neither pack is active, Init hides it. That is the only case where it is absent, and it has to look right with the list alone.

The two offer popups are Standard popups with their own builders. Both get a title, a description, a price tag, a purchase button, a discount badge and a purchased sprite. Only the starter pack has a timer, and only it takes a referer; the map passes "Map". The price tag is the same in both, with the real price above the new one. I'd rather build it once in a helper than duplicate it. I still need to check that RealAndNewPriceTag recentres the new price when there is no real price, as its summary claims. The field name spriteStaterPackSprite looks misspelled, but I bind to it as it is declared on the content types.

Naming needs a second look. The coin items probably expose a purchaseButton beside standartButton, and scripted touches address buttons by coin key. So the purchase button should carry the key too. Because NameCoinItems searches all children of the content, the soft coin items under the store root are probably renamed as well. That leaves several active objects sharing one name, the item itself among them. The script runner's lookup therefore has to pick the object that has a collider, not simply the first match.

Tests should check several things. Opening the store initialises both lists with the referer. The strip shows the starter pack when it is active, else the coin starter pack, else it stays hidden. The map button appears only for an active pack, refreshes when the starter pack status changes, and opens the matching popup. Coin items show or hide their discount badge from the server data. A touch by coin key lands on the clickable button.